The group-accident offer document ("Vorschlag") does not come out right for the building-helper model (model 4). The printed offer should list the number of insured persons, the disability base sum and the single net premium of the chosen option. Because a building-helper policy is paid as a single premium, it should not carry the wording about recurring payments. A customer should never receive an offer with missing figures or wrong payment terms.

The offer is built by clsRepotFields.PrintRTFGruppenunfall from the RTF template Vorlage_Angebot_Gruppenunfallversicherung.rtf, using values read from frmAntragGruppenunfall. The form calculates the building-helper option through CalcBauhelfer and exposes BauhelferInvaliditätGrundsumme and NettoJahresBeitrag. I still need to look at how the report fills the GUV placeholders for model 4 and where it handles the payment-mode section. I suspect it either leaves the persons and sums blank or falls back to the recurring-payment text. The cleanest fix is to make the existing placeholders model-aware and to drop the recurring-payment section whenever the premium is a single payment. A separate template just for this case would duplicate most of the layout, so I would rather not do that.

The test should drive the form the way a user does. It shows the form, clicks cmdModell4, picks option 0, enters 5 persons and recalculates. Then it prints the "Vorschlag" to a temp file and reads it as Latin-1. It checks for "(GUV AnzPersonen: 5 Personen)", the base sum formatted as #,##0 EUR, and the premium formatted as #,##0.00 EUR. It also checks that "wiederkehrende Zahlungen" does not appear anywhere.